In the employee CRUD page code-behind, the local variables in loadGrid and bindDDL have vague names, Obj and entity. They say nothing about what they hold. Readers have to trace each query to work out the contents. Give them names that describe the data, with no change in behaviour.

loadGrid runs the SelectEmployee store query through entities.ExecuteStoreQuery<Employee>, puts the result into a list named Obj, and binds it to grdEmployess. bindDDL projects entities.Employees down to anonymous objects carrying only EmpID. It holds that query in a variable called entity, and it calls ToList on it twice to feed ddlEmpID and ddleditEmpID. The name entity is misleading because the variable holds a query over EmpID projections, not an entity. Obj tells nothing. I'm renaming them to employees and empIDs.

This is a rename of locals only. Every use has to follow in each method. The same bindDDL body exists in another code-behind file, so I'll rename it there too to keep the two consistent. I'm deliberately leaving the query running twice, and I'm leaving the misspelled grdEmployess alone. The grid name is probably wired to markup, and changing either would go beyond a rename. A quick check that the grid and both dropdowns still fill the same way is enough.